The scenario test that checks a won wave stashes the win and its reward before the menu loads does not reflect real play. It removes the robots by sending hits straight to the swarm manager, so a round that can only be won by actually shooting the enemies would still pass. The test should start the tutorial round and win it the way a player does: turning toward the robots and letting the gun's auto attack kill them before the menu loads.

Right now the test calls StartMission, expects two SwarmHittable enemies, calls ISwarmManager.TransmitHit with 100 damage on each, waits a second, and then checks that the stash holds RoundStatus.Win and the reward. Everything between spawning and the win is skipped. Aiming, the auto attack and the robots fighting back are never exercised. The neighbouring tests are moving to the tutorial round and to real play: autoplay now expects exactly two kills without an invincible player, and the round-result test plays through to WinView. This test should match them. I switch the base class to CombatTest, which probably provides StartTutorial, AimAt and HP, and start the tutorial instead of the mission.

The loop runs the engine in half-second steps until the active scene is the menu, with a cap of 60 seconds of game time so a stalled round fails rather than hangs. On each step I take the player position from IPlayerManager and aim at the nearest robot whose HP is above zero. Filtering by HP stops the camera sticking to a dying robot. When no live robot exists, the loop simply keeps running. This needs System.Linq and the Player namespace imported. The assertions that follow still pin down the points that matter: the round status is Win and the reward is stashed before the menu loads. The enemy-count check stays as the sign that the wave's action task spawned both robots.